The deflection check that prints δ from κ, L and x still refers to the old variable keys (lowercase x and delta) and the old "without units" display option. The shared variable and unit-system enums now use the new names, so this equation needs to follow them. The printed equation must keep its current form and symbols, still shown without units, and the project must build again.

Today the constructor builds δ = ½ · κ · (L·x − (x)²) · 1000. It looks up x through EnumVariable.x and the result symbol through EnumVariable.delta, and it passes UnitSystem.WithoutUnits to DocumentEquationInLine. The sibling deflection equations (the κ·x² one, k_s, κ, k_i) and EiresEquationEc23 are moving to EnumVariable.X, EnumVariable.Delta, EnumVariable.Sy, EnumVariable.Zeta and UnitSystem.NONE. So the enums were probably renamed centrally, and this file has to switch to the new members. I considered keeping aliases for the old names instead. That would leave two spellings for the same symbol, and the other checks are already converging on one, so I'll do a straight rename here.

The structure of the expression stays as it is: the ½ fraction, the L·x − x² bracket, the "1000" constant and the comment about printing without units. I still need to check two things. First, that Variables.Variable(EnumVariable.Delta) renders the same lowercase δ and not Δ, since the capitalised enum name could suggest otherwise. Second, that EnumVariable.X still gives a lowercase x. I also need to confirm that UnitSystem.NONE suppresses units the way WithoutUnits did. A test should render this equation for fixed κ, L and x and pin down the exact LaTeX: the symbols δ, κ, L and x, the numeric result, and no unit strings.